In full (non-lightweight) business models, the TKPH values never refresh automatically. The TKPH update timer is created but never started. TKPH should be recalculated on a regular interval, the same way async queries are polled, so users see current figures without any manual trigger.

Right now, for a full business model, the constructor creates m_asynchronousQueryTimer and starts it at once with Change(0, 1000). It also creates m_TKPHUpdateTimer with only the CalculateTKPH callback. A System.Threading.Timer built without a due time and period stays dormant until Change is called. The comment admits this: the timer does not run until Change is called on it. Unless something else calls Change later, CalculateTKPH never fires and TKPH stays stale. It is probably worth checking whether any other path was expected to start it.

My plan is to start the timer right after it is created, using TKPH_INTERVAL as both the due time and the period. The first run then comes one interval after construction, not immediately. That is probably fine because there is likely little data to compute on at startup. Lightweight models still get no TKPH timer. The comment needs updating to match.

TKPH_INTERVAL may need to be defined if it does not exist yet. CalculateTKPH should tolerate overlapping or reentrant calls. Disposal needs a look so the timer stops. A test should confirm that CalculateTKPH is invoked repeatedly on a full model and never on a lightweight one.